Several run-state problems show up around continues and power-ups. After a continue, the edge platforms are spaced by the width of whichever platform happens to be first in the active list, not the edge piece itself. The slow-motion ramp does not always leave time at exactly normal speed. Distance, speed and running time keep counting when the game is not in progress, and distance uses the fixed step, not the frame time. The continue's short invulnerability also cancels a power-up's invulnerability that is still running. All of these should behave consistently.

In the continue setup, I compute edgeWidth from activePlatforms[0]'s BoxCollider, but the platforms I lay down are edge platforms. The first active platform can be any size, so the spacing is wrong whenever it differs. Measuring edgePlatform's own collider fixes this. The time-scale ramp coroutine ends its loop without setting a final value, so I set Time.timeScale to 1 after the loop. The tutorial time scaler gets the same kind of clamp with Mathf.Min, so it cannot overshoot 1 either.

In the per-frame level logic, I add distance with Speed * Time.fixedDeltaTime, while RunningTime in the same method uses Time.deltaTime. Distance therefore drifts away from real elapsed time. I switch it to Time.deltaTime. The whole block of distance, acceleration, HandleSpeedFactor and RunningTime also runs no matter what the game state is. I wrap it in a check that GameManager.Instance.Status is GameInProgress, so nothing advances before the start, during pause or after game over. _savedPoints and _started stay outside that check, as they are now.

For invulnerability, DesactivateInvulnerability sets invulnerability to false after timeInvulnerability, which can cut short a power-up's timer. Rather than stopping or restarting the power-up coroutine, I leave the flag true while invulnerabilityCo is non-null. For that to be trustworthy, the power-up coroutine must clear invulnerabilityCo when it finishes, so I null it there. I still need to check that invulnerabilityCo is assigned wherever that power-up starts, and that it is not left stale if the coroutine is stopped early. Tests should check that distance and running time stay frozen outside GameInProgress, that time scale ends at exactly 1, that the edge spacing matches the edge platform's width, and that a continue ending during an active power-up keeps the player invulnerable until the power-up expires.